The HTTP helper methods in aldeVio.Helpers each post JSON and then block on the response. On a thread with a synchronization context, such as a UI thread, this can freeze the app or deadlock, and it holds a thread for the whole request. The methods should truly wait without blocking, resume where they started so any follow-up code still runs on the caller's context, and otherwise behave as they do today. They should return the same results for success and failure, so callers need no changes.

Each helper in this file builds its payload the same way. It serializes an object with Newtonsoft settings that include DateTimeZoneHandling.Unspecified, wraps it in a StringContent as UTF-8 "application/json", and calls client.PostAsync(url, Send_Data). It then reads .Result straight away. Only after that does it check response.IsSuccessStatusCode, inside a try block in all but the last two helpers. Some of the helpers create a new HttpClient on the spot, and others use a client already in scope. There are ten such call sites, and they all follow the same pattern.

Reading .Result blocks the calling thread until the request finishes. If the caller is on a thread with a synchronization context and HttpClient's internal continuation needs that context, the two wait on each other and the call never returns. Even without a deadlock, a UI thread stalls for the full round trip. Awaiting the task removes the blocking. Since these methods are already part of the file and their signatures do not need to change for an await to compile, they are probably already declared async and were simply not awaiting. I still need to confirm that on each signature.

I am going to write ConfigureAwait(true) explicitly and not ConfigureAwait(false). The code after the await reads the response and hands results back to callers, and those callers are probably UI or page code. Resuming on the captured context keeps that behaviour. Writing it out also documents the choice, and would satisfy an analyzer that flags bare awaits. ConfigureAwait(false) would be the usual library choice, but it could move later code off the UI thread, and I cannot rule out that something downstream depends on that thread. It is also not needed to fix the deadlock, because the caller no longer blocks.

One behavioural difference needs attention. The PostAsync line sits before the try block, so a network failure already escapes to the caller. With .Result it arrives wrapped in an AggregateException, and with await the original exception, such as HttpRequestException or TaskCanceledException on timeout, surfaces directly. Callers that catch AggregateException specifically would need a look. The status-code checks and the code inside the try blocks stay exactly as they are.

Nothing else in the file has to change for this fix. Callers, however, must actually await these methods. Any caller that calls them and then reads .Result or .Wait() brings back the same blocking, so those call sites still need checking. The last two helpers call response.Content.ReadAsStringAsync() and keep the returned task in Res without awaiting it here. That is outside this fix, but it is worth a separate look at how Res is used afterwards.

A test should run one of the helpers under a single-threaded synchronization context against a stub HttpMessageHandler, and assert that the call completes and does not hang. It should also assert that code after the await resumes on that context. Further tests should cover the success path returning the same value as before, a non-success status following the existing failure branch, and a handler that throws. In the throwing case the test should confirm which exception type now reaches the caller.